When a user hides a direct (private message) channel by leaving it, it stays hidden even after the other person writes a new message in it. The user never sees that reply. A direct channel should come back into the channel menu and become visible again when an incoming message arrives, so that conversations are not silently lost.

When an incoming direct message is processed, the handler for private message channels may update the last-received marker through UpdateLastMessageReceived. It never touches the channel's Visible flag. So a channel that was hidden through PrivateMessageChannelManager.HideChannel keeps IsHidden set in the ChannelMenuManager, and Visible stays false in the repository, after new text arrives. The fix belongs right there. Once the message is handled for a pmChannel, if it is not Visible, I call UnHideChannel on the PrivateMessageChannelManager with the channel's NetworkId and Id. I go through the manager rather than flipping Visible in the repository, because the manager probably also tells the menu. Writing only to the repository would leave the menu stale. Channels that are already visible skip the call. Group channels are outside this change.

The test has Ada open a direct channel and brings up Ben's phone. It hides the channel and starts the menu, then confirms IsHidden. Ada then sends a text. Delivery is asynchronous, so the test polls with CoreFixture.Until until the menu entry is no longer hidden. Then it asserts that the repository's Visible is true again, so both the menu and the stored state are pinned down.